The certificate check in the PDF signing window gives the wrong outcome. The switch over the checker's result uses `CheckStatus` names, which do not match the status values the checker reports. A good certificate may never reach the success branch, and rejected certificates may show an unrelated error message. The window should read the checker's own status values so that an accepted certificate lets signing continue with its success message, and each failure shows the message meant for it. Users rely on this to decide whether a signature can be trusted.

In the certificate worker, the code calls `certChecker.Verify()` and switches on the result. The cases compare it against `CheckStatus` members such as `No_Status`, `Certificate_Not_Found`, `Certificate_Expired` and `Success`. The checker is probably a `CertChecker` whose result is one of its own `CertChecker.Status` values. So the `CheckStatus` cases only match by numeric coincidence, and the final success branch is probably never reached as intended. Each `StringTable.ReadString` id is then tied to the wrong condition. The window also does not get the `ReportProgress(100, …)` call with message 12334 that marks a passed check.

I will cast the result to `CertChecker.Status` and rewrite the cases in terms of that enum. I am not adding a translation table between the two enums. The checker's own type is what `Verify`'s result is cast to, so switching on it directly keeps the two from drifting apart. Value 0 keeps sharing the `default` branch, which reports 100 with no message. `Ok` reports 100 with message 12334. Every other named status throws with its own string id, for example `Revoked` with 12076 and `NoOCSPURL` with 11875. I will keep the existing string ids in their current order. Even so, the pairing of each id with its new status still needs a look against the string table, as does the branch for `Valid`, which throws.

A test should open the signing dialog, choose a valid signer certificate, and pump the workers until their completions arrive. It should then check that the dialog ends with `DialogResult.OK`, using the status strip text as the failure message. Pumping only until the workers stop being busy can return before the completion callbacks run, so the helper needs to wait through a few idle passes.